Bingo tiles should compare equal when they describe the same rule (bunny, condition and target) and unequal otherwise. Comparing a tile with null, from either side, should plainly give false rather than misbehave, so card code can compare tiles without guarding.

A BingoTile is built from an optional bunny id (null seems to mean any bunny), a BingoCondition and a target number. Two tiles built from the same three values are the same rule, so == should hold for them and != should hold when only the bunny differs. I still need to look at how BingoTile defines equality now. If == is overloaded, it probably reaches into the other operand's fields without a null check, so tile == null or null != tile could throw. If it is not overloaded, two identical rules fall back to reference equality and compare unequal.

I prefer a user-defined ==/!= that first uses ReferenceEquals to settle the both-null and one-null cases, then compares the bunny id, condition and target. Equals and GetHashCode must agree with it. The test should cover an equal pair, a pair differing only in bunny id, and null on the right of == and the left of !=.